The Manager Power Search wizard builds its TaskName filters with the quoting helper in ReportHelpers. The other Power Search screens are moving to the suite's shared quoting routine in NTFSSecurityManagementSuiteCommon, so leaving this form on the old helper keeps two routines alive that could drift apart. This form has three such filters: loading report-level options on Access and on SQL Server, and listing shared folders for a saved report. All three should go through the common routine so a saved search name is quoted the same way everywhere. Nothing else about the queries should change.

This form builds three SQL strings around a report name. On the Access backend it reads tblFolderPermReportLevelOptions. On the SQL Server backend it reads ManagerPowerSearchtblFolderPermReportLevelOptions. It also builds a Select against tblSharedFoldersList with the TMp_Manager_Report prefix. All three wrap the name with ReportHelpers.Quotes before appending it after "[TaskName] =". The sibling Power Search forms are being moved to NTFSSecurityManagementSuiteCommon.mGlob.Quotes, both for their queries and for their delete prompts. I want this form to match them, so a name containing awkward characters gives the same literal whichever screen wrote or reads it.

I write the call fully qualified rather than as a bare mGlob.Quotes, even though the SQL Server branch here already calls mGlob.OpenRecordsetEx unqualified. I am not certain the unqualified mGlob in this form resolves to the common module, because another mGlob may be in scope. Qualifying the name removes that doubt without touching the OpenRecordsetEx call. The other option would be to keep ReportHelpers.Quotes and forward it to the shared routine. That still leaves two names for one operation, which is the duplication I am trying to remove. I only change the quoting call. The table names, cursor and lock types, and the "Y" checks on the flags all stay as they are.

The edge cases are in the report name itself. An embedded single quote, an empty name and leading or trailing spaces can each quote differently if the two helpers are not identical. I still need to compare ReportHelpers.Quotes with the common routine to confirm that existing saved names match the same rows afterwards. If they differ, searches saved before this change may stop loading their options. I should also look for any other ReportHelpers.Quotes callers in this project, beyond the delete and RemoveSearch paths of the related forms, which already use the common routine, and decide whether the old helper can then be dropped.

A test should open saved searches whose names include a single quote and a space, on both the Access and the SQL Server backend. It should confirm that the options load with the expected flags and that the shared-folder Select returns the stored rows for that TaskName.